The C# wrapper mishandles native return values in three places. Starting a stream when the play pool is full or the context is bad throws instead of returning the error code. Reading panning throws for any sound panned left. Querying normalized time on a sound that is not playing can throw instead of returning 0. Callers need the documented error codes and valid values to come back cleanly.

In the streaming play wrapper, after seeing that `ret` differs from `playId`, the code checks `playId` against `SAL_ERR_PLAY_FULL` and `SAL_ERR_PLAY_BAD_CONTEXT`. The error lives in `ret`, so that branch never matches for a real failure and the call throws. I'll compare `ret` and return it. In `GetPanning`, any negative result is treated as an error. But panning probably spans -1 to 1, so a left pan trips the error path and throws. I'll move the threshold to below -1.0f so -1.0 itself stays valid. This only works if the `SAL_ERR_*` constants are all below -1, which I still need to confirm.

In the normalized-time getter, the error float is converted with `(int)(ret + 0.5f)`. Casting truncates toward zero, so adding 0.5 to a negative whole number moves it off its true value. For example, -2 becomes -1.5 and then -1, which no longer equals `SAL_ERR_PLAY_NOT_PLAYING`. A plain cast gives the exact code. Tests should check three things: a full pool returns the code from streaming play, a left pan comes back as a negative value, and normalized time on a stopped id returns 0.0f.